The scatter plot config editor should treat every particle-size plot as a particle-size plot. The scatter plot type set now has separate kinds, such as particle size versus charge and blockade FWHM or blockade duration versus particle size. The editor's particle-size check still looks for a single old ParticleSize type, so the particle-size settings do not appear for these plots.

IsParticleSizeScatterPlot in ScatterPlotConfigEditorViewModel builds a one-item list holding ScatterPlotType.ParticleSize and checks whether the configuration's ScatterPlotType is in it. The enum has been reworked into named axis pairs. Other code now uses values like BlockadeFwhmVsMagnitude in place of Recording, so the old ParticleSize member is gone and this property will not compile. The fix is to list the new types that have particle size on an axis: ParticleSizeVsCharge, BlockadeFwhmVsParticleSize and BlockadeDurationVsParticleSize.

I keep the list-Contains form instead of switching to a pattern match or an attribute on the enum. That keeps the edit small and matches how the property reads now. The downside is that any future particle-size type must be added here by hand. I still need to check which enum members involve particle size, so none are missed and BlockadeFwhmVsMagnitude stays out. A test should check the property for each type.